The pool manager, like the other manager and network code, carries small noise. A Transform is passed as `content.transform`, a variable is declared on one line and assigned on the next, and `TryGetValue`'s result goes through a temporary bool. I want these tidied so the code reads cleanly, with no change in behaviour.

Where the pool is created, `content` comes back from `CreateDontDestroy` already as a Transform. Reading `content.transform` only returns that same Transform, so I can pass `content` to `ObjectPoolData.Init` directly. `poolData` is declared on one line and assigned on the next for no reason, so I join the two. In `DestroyPool`, `TryGetValue` writes into a separately declared `pool`, and the result is stored in `poolNameContains` only to be tested once. An inline `out ObjectPoolData pool` inside the `if` says the same thing with less. `pool` keeps the same scope and value inside the branch, so the removal from `PoolDic` described in the comment is untouched.

This is the same kind of cleanup as the related edits to `SetParent`, to a redundant `ToString` call, and to temporaries that are returned straight away. No edge cases change: a null or missing name behaves as before. A test should check that creating a pool registers it under its name, and that `DestroyPool` removes it so a later lookup builds a fresh pool.